The security settings page wraps values that are already strings in Convert.ToString before passing them on. This happens with checkbox list and dropdown item values, selected item values, and lookup results from d2.GetFunction. It happens throughout the save path for financial years, headers, ledgers, transport, journal, pay mode, transfer refund, fine and readmission settings. The extra calls hide what each value really is and make the long SQL-building lines harder to read and review. I want these redundant conversions gone. The stored settings and their formats must stay exactly the same.

In the save path of SecuritySettings, many values that end up in a query go through two calls. The value is first wrapped in Convert.ToString and then passed to EscapeQuote. This covers the item values of chkl_finOt, chkl_headOt, chkl_ledgOt, cblpaymode, cbl_transferrefund, cblObatch, cblOdept, cblORbatch and cblORdept. It covers the selected values of the transport, journal, fine and readmission header and ledger dropdowns. It also covers the HeaderFK lookup through d2.GetFunction. The results are concatenated into strings such as "header,ledger" or batch~dept~header~ledger and written into New_InsSettings, or used for the ledger privilege rows.

The reason to change this is clarity, not a fault. ListItem.Value is already a string. d2.GetFunction is probably typed to return string, since elsewhere on the page its result goes straight into a string variable. With a string argument, the compiler picks the Convert.ToString(string) overload, and that overload returns its argument unchanged, including null. So the wrapper does nothing. It makes a reader wonder whether the value might be some other type, and it adds width to lines that are already very long concatenations.

I could instead add a small helper, or route these reads through some typed accessor. That would add a new name to a page that already has EscapeQuote and EscapeSql, and the problem is only an extra wrapper, so a helper does not earn its place. I will keep the EscapeQuote call on each value and drop only the Convert.ToString inside it. This keeps every escaping step where it is. I am not moving, merging or reordering anything. The ledger loop still reads headcode through GetFunction before the empty check on ledgCode, and the row comments describing that order stay accurate.

On edge cases, behaviour should be identical. An empty item value still yields "", so the `yearcode != ""`, `headCode != ""` and `ledgCode != ""` checks skip the same items. A null would have passed through Convert.ToString(string) as null before, and it still reaches EscapeQuote as null now. GetFunction is probably written to return a string such as "0" rather than null when nothing is found, but that needs a look. Either way, removing the wrapper does not change what it returns. The separators and LinkName patterns stay untouched, such as "2020-5-FineLedgerValue" and "-ReAdmissionFessSettings". The setname accumulation for transfer refund also keeps its leading comma handling exactly as it is.

The same cleanup belongs in the other parts of this page as well. The load path compares opt_FinYearNo, opt_headerNo and ledval against stored keys. The header and ledger loaders read collegecode from ddlcollege.SelectedItem.Value.ToString(), which is redundant in the same way. Other spots wrap ddlStfType.SelectedItem.Text, getCblSelectedValue, or a d2.GetFunction result. Doing the whole page keeps the style consistent, so a reader does not have to guess why some values are converted and others are not. Before dropping any wrapper, I need to confirm that getCblSelectedValue and GetFunction really are typed as string. If either one returned object, removing the call would fail to compile or change meaning.

A test should pin down that saving produces the same rows as before. For a chosen user and college, with a header of 10 and a ledger of 20 selected, the TransportLedgerValue and JournalFessSettings LinkValue should be "10,20". For batch 2020 and department 5, the row should be named "2020-5-FineLedgerValue" with the value "2020~5~10~20". An item with an empty value should still produce no privilege row. It is also worth running the save and then the reload to check that the stored values re-select the same checkbox and dropdown items.